The shortcut-key settings class is harder to read than it needs to be. Every default shortcut, both in the private key fields and in the DefaultValue attributes on the properties, wraps a combination like Keys.Control | Keys.E in an extra cast to Keys, which adds noise without meaning anything. Nearby settings code also uses terse local names such as t, p, ac and myState. I want this code tidied so the defaults read plainly and the locals say what they hold. Nothing a user sees or stores should change: defaults, resets and saved shortcuts must behave exactly as they do now.

The class holds one private Keys field per shortcut (bookmarks, history, quit, add bookmark, left panel, back, settings, highlight, unhighlight, fast search), plus F11 and F1 for fullscreen and help. Each public property, named in Polish such as SzybkieWyszukiwanie, Zakladki or Zamknij, has a DefaultValue attribute repeating the field's starting value. Today every combined value is written as (Keys)(Keys.Control | Keys.X). The plain ones, Keys.F11 and Keys.F1, have no cast, which shows the cast is not needed.

The cast does nothing. Applying | to two values of the same enum gives a value of that enum in C#, so Keys.Control | Keys.E is already a Keys. Casting a Keys to Keys is an identity conversion: no new value, no change in type. The field initializers lose nothing when it goes.

The attributes need more care, because a change in the argument's static type could pick a different DefaultValueAttribute constructor. That attribute has typed overloads (int, long and others) and one that takes object. An enum value has no implicit conversion to int, so a Keys argument binds to the object overload. It does so with the cast and without it, because the expression's type is Keys both ways. So the stored default stays a boxed Keys with the same numeric value. This matters because the property grid probably compares the current value against that default to decide bold display and whether Reset is offered, and serialization may use it to skip default values. Those comparisons would fail if the default were boxed as int instead of Keys. I am not changing any values, so the rule in the summary comment, that defaults must stay distinct from one another, still holds. The fields and the attributes still agree pair by pair.

I could also tie the attribute to the field so each default is written only once. Attribute arguments must be compile-time constants, though, and the fields are mutable instance fields, so that would mean adding constants. That goes beyond a readability pass. The duplication already exists, and dropping the cast on both sides keeps each pair textually identical, which makes mismatches easier to spot.

In the same pass I am renaming locals elsewhere in the settings code. In the profile loader, myState becomes state. In the configuration control that shows the error count, t becomes exceptionsCount, in both the load path and the post-send refresh. In the control that launches the offline data helper, ac becomes configuration, p becomes process, and currModuleDir becomes executable, since it holds the executable's FileInfo rather than a directory. These are local-only renames with no effect outside their methods. Parsing still falls back to 0 (Normal) on bad input, the count still shows "b.d." when null, and the helper is still looked up next to the running executable.

Because behaviour should be identical, a test should pin that down. For each shortcut property, read the DefaultValueAttribute by reflection. Assert that its Value is of type Keys, not int, and that it equals the getter's value on a newly constructed instance. Also assert that all the defaults are pairwise distinct. Beyond that, saving and reloading a profile with default and changed shortcuts should give back the same keys as before.